The battle test for defences and mercenaries is weak on the hive and the turtles. It checks that the helicopters exist and that there are four turtles, but the turtles sit too far from the squad to take part. Nothing checks that they approach, stop, open their doors and fire, or that the hive's bombs land. The squad's loss is credited to the canon. The test should place the hive and the turtles within reach of the squad, check both behaviours, and confirm the turtles are among what kills the squad. Without this, regressions in those defences go unnoticed.

Today MercenaryChosenOnTheAttackMapCorksTheTurretAndEachDefenceFightsUntilDefeat builds the battle scene with the squad at the origin and the turret at 16 along x. The canon, bunker and sniper come next, then the hive at (30, 0, 60) and the turtles at (-40, 0, 110), and one more position at (-60, 0, 100). The player touches the ground at (0, 0, 25). The test waits until the canon may shoot, a HeliPigment squad exists and a SniperLaser is attacking. It counts two helicopter squads and four turtles, then runs to GameOver and asserts a LoseSoldierFromItem action with Value2 == 1, which is the canon. So the turtles only get counted, and the helicopters only get noticed once they are out.

I want the turtles and the hive to fight. First they have to be within reach, so I'm moving the hive to (10, 0, -25) and the turtles to (-20, 0, -50), behind the squad. The last position stays at (-60, 0, 100). I'm also moving the touch to (-20, 0, -20) so the squad walks toward them and not toward the canon's column. The existing wait should still hold: the touch still wakes the canon, bunker and sniper, and the helicopters are out. That needs checking when it runs, since the move now goes away from the canon and the sniper. The comments change to match: the helicopters are "out", not "taking off".

Next comes a new wait on the enemy squad whose FirstUnit is a Turtle. It passes when some turtle has IsOpenDoor set and its "TW_Tortue" child has a TweenScale (the shell bump when it fires), and some ShellFieldBehavior is enabled (a landed bomb blinking). I'm checking observable state here and not internal AI states, because doors, the bump tween and the blinking bomb are what the defences visibly do. They are also the parts most likely to break if an animation or effect is lost. The lookup of "TW_Tortue" depends on the turtle prefab's hierarchy and still needs a look, as does whether the tween is added as a component when the turtle fires.

Firing probably triggers unit events: animations and sounds played by name through UnitEventsManager. The scene builder doesn't create that manager, so it may be missing or throw. I'll add a UnitEventsManager GameObject the same way as PowerUpsManager: inactive, give the component an empty Events list of UnitEventInfos, then activate it so Awake sees the list already set. Nothing in the jobs needs the events themselves, so an empty list is enough. Whether UnitEventsManager copes with names it doesn't find should be confirmed.

The final assertion moves from Value2 == 1 to Value2 == 5, with a comment saying the turtles are among what killed the squad. I take 5 to be the turtle item, since Turtle is the sixth entry of the ItemInfos order the test already asserts (Turret, Canon, Bunker, Sniper, Ruche, Turtle, Soldiers). That fits the canon having been 1. This should be checked against how Value2 is recorded. The test still ends with ScoringLevel.Win false.

The test should pin down several things: the turret stays corked, the canon, bunker and sniper wake on the move, there are two helicopter squads and four turtles, and the turtles open their doors and fire while a bomb blinks on the ground. GameOver must come with a loss credited to the turtles. One risk is that the squad dies before the turtles' door-and-bump condition is seen. If so, the RunUntil would spin to its limit, so the new positions must leave the squad alive long enough for that.